The method that applies case changes on the server keeps the server's returned security-rights array in a local named `numArray`. That name only says what type it is, not what it holds, so the tracing and return paths are harder to read. Give it a name that says it holds the security rights.

The method sends pending case changes, deleted identities and the machine name to `ServerProxy.ApplyChangesCase` inside a `Call` retry lambda. It captures the returned `int[]` in `numArray` and passes it to `AFETWTrace.WriteSecurityRightsArray` alongside `securityIds`. It then returns that same array. The array is clearly the per-item security rights from the server, so `numArray` hides its meaning. I'll call it `dcRights`, which matches the `dc`-prefixed server names around it such as `dcServerError`. This is a rename only. It is the same kind of cleanup as renaming `strArray`, `list2` and `temp2` in nearby files.

The local is assigned inside a lambda that may run more than once, so every use must switch together: the declaration, the assignment in the lambda, the trace call and the return. Nothing else changes. The signature, the server call arguments and the trace constant stay as they are. No new test is needed. Existing tests that check the returned rights and the trace output should pass unchanged, which confirms the behavior is the same.